The pause-sound test builds its own audio manager and copies what the pause menu does on Esc by hand, so it never checks the real pause menu. It should load the actual level, press escape, and still be able to tell which sounds played by their names.

Today TestWorld.AudioManager creates a fresh GameObject with a GameAudioManager and then gives every SoundEntry field one AudioClip named after that field, of clipSeconds length. Tests use those clip names through PlayingClips to tell which sound is playing. The pause test wants the level's own GameAudioManager, reached through GameAudioManager.Instance after loading GameScenes.Level. The clip-naming step is tied to creating the manager, though, so it cannot be applied to a manager that already exists.

I'll split the naming loop out into a separate public Clips(mgr, clipSeconds) helper. AudioManager keeps its signature and default and just calls Clips on a newly created manager, so existing callers behave as before. Clips replaces whatever clips the scene's entries hold, which is what the tests want. The pause test should then check that after tapping escape the playing clips are exactly "leverPull" then "uiPause".